Saving the game isn't reliable. The zip step runs on a worker thread. If it fails there, nobody notices, and a half-filled save wrapper can still be sent. On some players threads may not work at all. Saves should be filled predictably on the main thread, and any failure should surface.

Right now PopulateWrapperForSave serializes the core and event GameModel to JSON, then hands populate to Task.Run and yields until task.IsCompleted. IsCompleted is also true for a faulted task. So if populate throws, the loop simply ends and the caller goes on to send the wrapper, while the exception stays unobserved. On a player where background threads are limited, the worker approach is probably fragile as well.

I'll call populate directly on the main thread and then yield one frame. That keeps the coroutine shape, so callers that yield on it don't change. It also means an exception now propagates through the coroutine and shows up in the log instead of vanishing. The trade-off is that the zip work now costs main-thread time in that frame. That seems acceptable next to silently broken saves. The System.Threading.Tasks import then goes away.

Tests that capture "[Error] System." output should pin this down. They should keep a few of the following stack lines and print them in the assertion message, so a save failure is readable.